When a networked match starts, nobody gets added to the player's recent players list. The account id each seat carries in the join message and in the roster is read and then thrown away. Players who sat at the table with an account should be remembered as recents, newest first and with no duplicates, so the player can find them again later.

On the host side, the join handler reads the guest's account id with r.IdCuenta() when HayEspacio(16) says there is room for it, then drops the value. The Invitado it builds therefore has a name and a look but no account. The roster reader on the other side does the same thing. Because nothing per seat keeps the account id, nothing can record who was played with. Older clients may send a join with no account bytes, so I keep the HayEspacio(16) guard and fall back to "" rather than reading past the end. I store the value on the guest as IdCuenta. That way, whatever the host builds for each seat can probably pass it on, though I still need to check where the roster is written.

The session gets an IdsCuenta array beside Nombres. It is reset to "" when the roster is read again and filled from it. At match start, the lobby records every seat except Yo that has a non-empty id, newest first, with duplicates removed. Bots and players without an account stay "" and are skipped. A test should show that a guest records the host exactly once, even when recording runs twice.